The Box response parser has two methods that turn a reply item into a CloudFile or CloudDirectory, and their local names are confusing. The size variable is called `cloudDirSize` even when it holds a file size. The DTO path also spells out nullable handling over several throwaway temporaries such as `tmpDateNullable` and `tmpDate`. I want both methods to read plainly and consistently, with clear names for size and modification time. Parsing behaviour must stay exactly the same, because other Box code relies on these entries. The surrounding Box classes are being tidied the same way.

Both parse methods take an id and a name, with id 0 forced to a blank name for the root folder. Each then works out a size and a last-modified time and returns a CloudFile when the type is "file" and a CloudDirectory otherwise. The dynamic overload stores the size in `cloudDirSize`, using -1L when `HasProperty` finds no "size". The DTO overload copies `item.Size` into `cloudFileSize` and then into `cloudDirSize` through `HasValue`/`GetValueOrDefault`. It handles `ContentModifiedAt` with the same pattern through `tmpDateNullable` and `tmpDate`. Nothing is wrong with the behaviour. The names are misleading and the two methods don't match each other.

I'll rename the size variable to `size` in both methods. In the DTO method I'll collapse the nullable handling into `item.Size ?? -1` and `item.ContentModifiedAt ?? DateTime.UtcNow`, stored in `size` and `lastModified`. That matches the name the dynamic overload already uses for the date. The null-coalescing operator keeps the existing rule stated in the comment: a missing size becomes -1 for unknown, and a real zero stays zero. It also still falls back to `DateTime.UtcNow` when the date is absent. `GetModifiedAt` and the file/directory decision stay untouched.

Nothing outside these methods needs to change, because the constructor arguments and their order stay the same. The same kind of tidy-up is going into the factory and cloud classes separately. A test should pin down three things for the DTO path: a null `Size` yields -1, a `Size` of 0 yields 0, and a null `ContentModifiedAt` yields a current UTC time. It should also check that id 0 gives an empty name and that a non-"file" type produces a CloudDirectory.